The preview pages call their view-model loaders through a mix of parameter names, such as silent, isRefreshAll and clear, and the MELNOTIX page's search and refresh handlers use the old one. The pages should match the updated loader signatures so the project builds again. Unused usings should go too.

In this page, both OnTapSearchButton and OnRefreshClick call _viewModel.LoadMELNOTIXPreview(silent: true). The view-model loaders are probably being standardized on a single isRefresh parameter; the other pages are moving to isRefresh as well, from silent, isRefreshAll and clear. If so, the named argument silent no longer compiles here. I switch both calls to isRefresh: true. I keep them named rather than positional, so a later reorder of the signature can't silently change their meaning. I still need to check that isRefresh: true does what silent: true did, that is, a full reload without a blocking indicator.

While I'm in the file I drop the unused MiveRel.CustomControls and MiveRel.DataService usings, as the sibling pages do. A quick check should confirm that search and refresh both reload the list from the start. ItemAppearing paging should keep appending instead of clearing.